The angle between two marker rays (DAng) sometimes comes out as NaN when the rays are nearly parallel or nearly opposite, because rounding pushes the law-of-cosines value just past ±1. The angle should always be a valid number so later calculations don't break.

Right now DAng comes from Math.Acos applied to the law-of-cosines expression built from _r, _r1 and _dist. The existing comment already admits the problem: for nearly collinear geometry, floating-point error can nudge that ratio a hair above 1 (or below -1 for opposite rays), and Acos then returns NaN. That NaN then probably spreads into everything that uses DAng. The fix I want is to clamp the argument into -1..1 right before Acos. Values barely out of range are rounding noise, so mapping them to 0 or PI is the correct answer, not a fudge. Rewriting the angle via Atan2 on a cross and dot product would also be robust, but it is a larger change than this spot calls for.

Clamping does not cover a zero _r or _r1. The division still yields NaN or infinity there, and Max and Min on NaN pass NaN through, so a degenerate zero-length ray still needs a separate look. DPan and DMirror stay as they are. A test should build two nearly identical rays whose cosine rounds slightly over 1 and expect DAng to be 0 rather than NaN. It should do the same for opposite rays and expect PI.